Both prize wheels behave wrongly. They always spin the same number of turns, though they are meant to vary between three and four. With a prize count that does not divide 360 evenly, such as seven, the wheel also stops off the slice it reports as won. The wheel should land on the prize it awards, and spin length should vary.

In SpinWheel and SpinManagerScript, randomTime comes from Random.Range(3, 4). With integer arguments the upper bound is exclusive, so it is always 3 and a four-turn spin never happens. anglePerItem is computed as 360 / prize.Count in integer arithmetic. With seven prizes the remainder is thrown away, and the final angle of 360 * randomTime + itemNumber * anglePerItem drifts further from the true slice as itemNumber grows. I am changing the bounds to Range(3, 5), which keeps integer turns so the wheel still ends on a whole rotation plus a slice offset. I am also making the division 360f so the slice angle stays fractional. Switching to the float overload of Random.Range would give non-integer turns and break the landing, so I am not doing that.

The test needs to time a spin. I am adding a helper in Play that clicks a button and runs frames until a log line with a given prefix appears. For the fortune wheel, the coroutine runs for 2 * randomTime, so at least one of four spins should take longer than 7 seconds. For the bonus wheel, I set prize to seven entries and check that eulerAngles.z modulo 360 matches item * 360 / 7 for the logged prize. I also check that some spin runs past 10 seconds. Four spins can still all draw three turns by chance, which is a small risk of a flaky test.